After the crane delivers its last load, that load is no longer held at its drop point, so physics can nudge it off. The last load should stay exactly where it was dropped, as earlier deliveries already do.

Every frame, a loop over k below targetIdx copies position and rotation from targetsf2[k] onto targetsf[k], so delivered items cannot be moved by physics. That loop runs after the check for targetIdx >= targets.Length. The finished branch, which leaves only the finished marker, probably returns early. So once the final target is delivered, the snap stops for every item. The last load is the one most likely to still be settling, and it is free to drift. That is why the test only asks drop2 to be within 2.5 units of load2.

I'll move the snap loop above the finished check rather than copy it into that branch, so there is one place that pins delivered items. When targetIdx equals targets.Length, the bound k < targetIdx tops out at the last index. That stays in range as long as targetsf and targetsf2 each have an entry per target, which I still need to confirm. The test should require drop2's position to exactly equal load2's after finishing, just as it already does for drop1 and load1.